Several editor panels still use cryptic local variable names such as `tdc`, `fl`, `en`, `cte` and `pkgHeaderNew`, and these make the lookup and save code harder to read and review. Rename these locals to descriptive names throughout, with no change in behaviour, so the editors are easier to maintain.

In the type-declaration editor, `GetCollectionElement` takes the enumerator from `package.TypeDeclarations` and stores it in a local called `tdc`. It splits `collectionName_` on '$'. When there are exactly three parts, it walks the enumerator looking for an `Id` that matches `parts[2]`, and it stops at the first match. The name `tdc` tells the reader nothing. I rename it to `enumerator`, which matches how the data-field editor names its own lookup loop, so the same pattern reads the same way in each editor. I leave `typeDec`, `elements` and `parts` alone because they already read clearly.

This is a pure rename, so the control flow, the `parts.Length == 3` guard and the early break all stay exactly as they are. The same cleanup goes into the data-field, package-header and application editors: `fl` becomes `field`, `en` becomes `enumerator`, `cte` becomes `choiceType`, and both of the old header locals become `header21`. Those two live in separate methods, so sharing a name causes no conflict. No new test is needed. A compile-and-run check that lookup by id still returns the same element, or null, is enough.